Clients sending too many requests should get a 429 with a Retry-After header, so error responses need a clearer way to carry extra headers. The WebSocket handshake's 426 answers must still tell clients to upgrade, and which version to use.

Today the handshake rejects two kinds of request with a 426. One is a request without a websocket Upgrade or without "upgrade" among its Connection tokens. The other is one whose Sec-WebSocket-Version is not "13". Each rejection hands context.ErrorAsync a single KeyValuePair as a trailing argument: Upgrade: websocket in the first case, Sec-WebSocket-Version: 13 in the second. I'm reshaping ErrorAsync so that extra headers arrive as one collection argument. The new rate-limit path in Endpoints.HandleAsync uses the same form to send Retry-After: 60. So these two calls have to wrap their pair in a collection expression.

I could keep a single-pair overload beside the collection form. I'd rather have one signature, so every caller sends headers the same way and ErrorAsync has one code path for writing them. The wording, status and return null stay as they are. Any other ErrorAsync callers that pass headers still need checking. Calls without headers, like the ApiException path, probably need nothing. Tests should pin that each 426 still carries its header with the exact value, and that the 429 carries Retry-After.